The UDP send and receive code sets and reads the packet header's sign bits using bare integers 0, 1 and 2. A reader can't tell what each bit means, and it is easy to mix up the bit that marks a CRC-protected packet. I want these call sites to refer to the bits by meaningful names, the way the TCP code is moving off literal 4s to shared header constants. The wire format and behaviour must stay exactly as they are.

In the UDP class, both the segmented send path and the single-packet send path call head.SetSignsSet(0, 1) and head.SetSignsSet(1, 1). They then set bit 2 to 1 or 0 depending on isCRC. On receive, head.GetSignsSet(2) == 1 decides whether to check the CRC. Those three numbers are the whole meaning of the header flags, and nothing at the call site says so. Alongside this, the TCP side is replacing literal 4s and private per-class fields with the shared TCPHeadConst values, and I want the UDP side made consistent in spirit. I'll use the SignsBitEnum members SIGN0, SIGN1 and SIGN2, cast to int, because SetSignsSet and GetSignsSet take an int index. The enum has to map SIGN0 to 0, SIGN1 to 1 and SIGN2 to 2 exactly, or the bits on the wire shift and peers stop agreeing about CRC. I need to confirm that mapping where the enum is declared.

I'm keeping the int-taking methods and casting at each call site, not changing their signatures to accept the enum. A signature change would reach into the header type and every other caller, and this task is only about naming. A test should build a header through both send paths, once with CRC on and once with it off. It should check that the written sign byte matches what the literal indices produced before. It should also check that the receive side reads isCRC correctly for both cases.